The frmBattuteS2 screen and its sibling screens (the Battute, Gratis and Prova screens and frmBricco) never start their serial exchange when opened, and they never release their addresses when closed. Opening a screen should arm its timer, and closing it should cancel exactly what was subscribed, so that no addresses stay active.

Right now frmBattuteS2_Load and frmItemNumber1_FormClosed are plain private subs that nothing calls. Neither has a Handles clause, and probably nothing wires them up with AddHandler either, though I still need to check the designer partial. So Timer1.Enabled = True never runs, Timer1_Tick never fires, and the Offdat loop in the close handler is dead code. Attaching the subs declaratively, Load with Handles MyBase.Load and the close sub with Handles Me.FormClosed, is the smallest fix and matches how Timer1 is already declared WithEvents in the sibling forms. I am not adding AddHandler in the constructor.

The same gap appears in every sibling form, so I'll apply the identical change to all of them. I also have to make sure the designer file does not add these handlers as well, because that would double-subscribe. One edge case: closing before the first tick still runs Offdat on addresses that were never requested. A test should check that Load enables Timer1 and that closing triggers the release calls.